When the sample pictures are kept in a sub-folder instead of directly in the resource folder, the word board's key images break. Every key should still show a picture, falling back to the placeholder None.png, and typing and key feedback should keep working.

S_Async builds a DirectoryInfo for the folder it is given and calls GetFiles with the current HitWord.word as a pattern. It returns the first match, or the folder path itself when nothing matches, and the caller's File.Exists rejects that path. When the pictures are moved into a sub-folder, the folder S_Async is handed probably no longer exists. GetFiles on a missing directory throws rather than returning nothing, so the keys probably never reach their fallback picture. I need to confirm the exact path the caller passes.

I will check Directory.Exists first and return pa unchanged when the folder is missing. That reuses the existing no-match contract, so the caller's File.Exists check and fallback handle it with no new branch. A try/catch around GetFiles would also work, but it hides other I/O errors and reads less plainly. The doc comment should also say that a missing folder is handled. The test moves every file from YOUR_RESOURCES/Sample into Sample/Sub, presses the button, and checks three things: the feedback sound still plays, the screen still reads "あ■", and there are exactly 143 "BoardCanvas/Button/Image: sprite=" lines, so every key still gets a sprite.